Every test class in the game test suite declares its own copy of a static `Player` accessor for `PlayerData.Instance`, and several also declare their own `Coins` helper. Checks on coin counts are sometimes spelled out in full as `Player.GetItemNum(PlayerData.ItemType.Coin)`. This duplication adds noise and lets the classes drift apart. The character tests should use the shared helpers and behave exactly as before.

`CharacterTests` declares a private static `Player` property that returns `PlayerData.Instance`. Its upgrade tests then assert coin totals of 500 and 3000 through the long `GetItemNum(PlayerData.ItemType.Coin)` call. The same pair of helpers is copied into the revive, result, pet, HUD and gift tests. Some of those copies define `Coins` and some don't. I'm moving both accessors into the shared `GameTest` base, which every one of these classes already inherits from. That is better than keeping per-class copies or adding a helper class, because the base is already the common entry point.

For this file, that means deleting the local `Player` property. The box accessor stays. The three coin assertions switch to the inherited `Coins`. Every other use of `Player`, such as `GetModelState` and `GetSelectedModel`, should now resolve to the base member without further edits. If a local `Player` were left behind, it would only hide the inherited one. It would still compile, but it would defeat the cleanup. The expected values and the clicks stay exactly the same, so these tests should keep passing unchanged. They still check that an upgrade spends coins and that a blocked upgrade leaves the balance untouched.